The owner-name reader and the trust-level helper use cryptic local names such as `E`, `retx`, `enu`, `lastz` and `bla`. These make the byte-scanning loop hard to follow and hard to review. Please make the code readable without changing what it returns: the same trimmed owner string, or empty, and the same trust mode value.

`GetCurrentTrust` stores the result of `CeGetCurrentTrust()` in a `uint` named `bla`, casts it to `int` and then to `TrustMode`. The middle cast adds nothing. I can cast the call result straight to `TrustMode`. That should give the same value, since casting a `uint` to an enum converts it to the enum's underlying type either way. I'll confirm this against how `TrustMode` is declared.

The owner routine reads the "Owner" value under `ControlPanel\Owner` as a byte array. It walks the array with an index. When it reaches two zero bytes in a row it stops. It also stops once the index goes past 72. Every nonzero byte is appended as a char, and the trimmed string is returned. I want the names to say what each thing is: `ownerData` for the bytes, `owner` for the string being built, `index` for the position and `lastZero` for the previous-byte flag. I'm keeping the logic as it is, on purpose. That includes the check that runs before each index and stops only once it passes 72, the lack of a length check against short arrays, and the char-per-byte decoding. Changing any of it would alter behavior, and a rename should not. A test should assert the same output for a typical UTF-16 owner blob, for an empty registry value and for a missing value. Nothing outside this file has to change, because these are only locals.